The SFP diagnostics models repeat the same small flaws. Every model reads the SFP identifier and connector code from table A0 using bare indices 0 and 2, which say nothing about what those bytes mean. The private helper that reads the external-calibration slope has a misspelled name, and that name is copied across many properties and models. Some arithmetic also has casts that do nothing. I want these models cleaned up so the register positions are named and the helper's name is spelled correctly. No value any property returns may change, because these readings feed displayed diagnostics.

Today each SFP model gets its `Identifier` and `SfpConnectorCode` properties straight from `_rawData[A0][0]` and `_rawData[A0][2]`. In one model the same two bytes are read again inside a getter, where the identifier is shifted left by 8 and OR'd with the connector code to build a lookup key. The attribute descriptions ("Table A0, Byte[0]" and "Byte[2]") are the only place that explains these numbers. The analog properties call a private `CalculateExternallylCalibratedSlope`, with a stray "l", passing the start index of an 8.8 fixed-point slope in A2: 84 for temperature, 88 for voltage, 76 for Tx bias and 80 for Tx power. Nothing is broken. The cost is that the code reads poorly and the misspelling gets copied every time a new model is written.

I will give the two A0 positions names, `IdentifierReg` and `ConnectorReg`, and use them in every place that reads those bytes, the lookup key included, so no bare 0 or 2 is left for them. Their values must stay 0 and 2. I still need to check where these names should live. If a shared base or common constants location exists, that is probably the right home, so the models don't each declare their own copy. I will leave the literal A2 offsets such as 84, 86, 88 and 90 alone this time. Some of them already appear right next to a comment saying which field it is.

The helper rename is mechanical. The method is private, so every caller is inside its own class. I still have to update each model that declares its own copy, and each call site in those models. Otherwise one class would end up half renamed and fail to build. The code suggests a larger step: pull the duplicated slope and Rx-power helpers into a common base. That would change the class structure across many files. I want this to stay a pure readability change with no behaviour change, so I am not doing that here.

The cast removals must keep exact behaviour. In the slope helper, `_rawData[A2][startIndex + 1] / 256D` is already a double, so adding the first byte produces a double, and the outer `(double)` does nothing. In the Rx-power polynomial, `Math.Pow` takes doubles, and a `ushort` argument widens to double implicitly, so the `(double)adCounts` casts inside the `Pow` calls can go. I will keep the explicit casts in `(double)c1 * (double)adCounts`. That term multiplies a float by a ushort, and without the casts the multiplication would be done in float before being promoted to double, which could change the result slightly.

Edge cases are few. The slope bytes are read as unsigned bytes, so the slope range is unchanged. The offset reads through `ToInt16(..., true)` are left untouched. Port 2's Tx power still takes its offset from B2 at 82 and its slope from A2 at 80, as it does now. I am not changing that.

Tests should pin down the observable values. `Identifier` and `SfpConnectorCode` must return the bytes at A0 positions 0 and 2. The lookup key must still equal identifier shifted left 8, OR'd with the connector code. An externally calibrated reading with slope bytes 1 and 128 must use 1.5, and with bytes 2 and 64 must use 2.25. The Rx-power polynomial must give the same mW value for fixed coefficients and counts as it does today. Internally calibrated modules must still use slope 1 and offset 0.